The VAT switch dialog for delivery rates misbehaves in several cases. A one-digit delivery rate builds the wrong threshold: a rate of 5 gives "1.5" instead of 1.05. Opening the switch or the revert on an empty table crashes instead of handling it. For a split bill, the rate is read from a column that has no copy yet. Reverting also touches rows added after the switch, which have nothing to restore. Staff need applying and reverting the rate change to work on every table state without errors or wrong rates.

The threshold for reduced rates stored in the 1.x encoding is built by appending `DPHR.Content` to "1.". That works for a two-digit rate such as 10, which gives 1.10. A rate of 5 gives 1.5, though, which means something entirely different. Left-padding the content to two digits with '0' fixes that and leaves two-digit rates unchanged. `PadLeft` never shortens, so a longer value passes through as it is.

Both branches read `STb.Rows[0]["UZAVER"]` with no row-count check, so an empty table throws. The existing comment even says so. In the apply branch, an empty table has no marker to block the switch, so I add a `Rows.Count > 0` guard and let it continue. The loop over TBLX then just has nothing to change. In the revert branch (RB3), an empty table means there is nothing to undo, so `Rows.Count == 0` joins the empty-marker test and shows the existing "Zmena DPH nebola realizovana." message. I chose not to add a separate early return with its own message, because the existing messages already say the right thing.

Inside the loop, `nDPHOZ` is read from `uzaver`. When `Functions.gDelenyUcet` is "A" (a split bill), UZAVER holds no copy of the rate, so the comparison has to use the current `dako`. Selecting the column name with a conditional keeps the rest of the comparison logic the same. The SELECT that fills TBLX probably already returns both columns, but I still need to check that `dako` is among them for the split-bill path. The revert update casts UZAVER to Real for every row with DAKO>1. Rows added after the switch have an empty UZAVER, and casting '' probably fails or at best clobbers a valid rate. Adding `AND UZAVER<>''` leaves those rows on their current value. The blanket `set UZAVER=''` that follows stays as it is.

Tests should cover these cases. A rate of 5 must produce the threshold "1.05", and a rate of 10 must still produce "1.10". On an empty table, apply must not throw, and revert must show the "not realized" message. A split bill must compare against DAKO. A revert must restore only rows that have a stored UZAVER and leave newer rows untouched.